Profiles built from inserted text come out invisible. The same happens when a closed profile's line segments are re-oriented. Their segments lose the colour, width and line type they had. Profiles should keep the reference-line style or their own segment style, so users can see them on the drawing.

Two things strip the style today. In Form_geometria_z_textu, the reference-line colour, width and type are applied only to the NOVE_USECKY and NOVE_OBLUKY arrays that become the drawing's geometry. The OBRYS data that can also feed the profile keeps whatever defaults the extraction gave it, which is probably a zero-alpha colour. Separately, in Form1's orientation loop, each line object is rebuilt with PRIAMKA_Z_DVOCH_BODOV so that X1Y1 becomes the start. That replaces the whole USECKA and drops FARBA, Hrubka_Ciary and Typ_Ciary. Arcs are not rebuilt there.

My fix is to style OBRYS right after extraction, before it is split into geometry or profile, so both outputs share one style. The later loop then only sets names. In the orientation code, I keep the old USECKA and copy its three style fields onto the rebuilt line, for both the main index and the i+1 look-ahead. The text-to-profile test should assert that the reference-line colour has nonzero alpha and that every profile segment's L.FARBA matches it. A closed-profile test should pin down that black, width-1 segments keep that colour and width.